Several shop scripts are cluttered with explicit casts that add nothing: float casts around layout arithmetic, an interface cast before a LINQ lookup, and casts to the resource wrapper type or long around comparisons and assignments. They make the chest-layout and tank-purchase logic harder to read and review. I want these expressions written plainly, with layout, borders and purchase checks behaving exactly as they do now.

In ShopChestDisplayer, the holder's localPosition wraps both the x and y expressions in a (float) cast. The cast applies to the finished result, not to the operands, so whatever arithmetic happens inside, including any truncating division of itemWidth * (rowItems - 1) by 2, already happens before it. Leaving the result to convert implicitly into the Vector3 constructor should give the same value. The comment's case of five items in a row, offset 200 and x from -200 to 200, should still hold. The bullet border lookup casts AllBulletsInfo to IEnumerable<GameBullet> before calling First. That is probably unnecessary since the collection should already be enumerable, and I'll rename the lambda parameter to x. First still throws when no bullet matches the id, and I'm not changing that here.

The same cleanup applies in BuyTankButton and TankShopController, where casts to long and SafeInt around Metal, Gem and XP comparisons and assignments go away. That probably relies on implicit conversions on SafeInt, which I still need to check compile to the same comparisons. Tests should pin down that chest item positions, ammo border types, and the tank purchase messages and branch choices are unchanged.